In the Il2Cpp wrapper getters, such as NativeBufferArrayDebugView's Items accessor, the returned native pointer is copied into a redundant temporary local before being passed to Il2CppObjectPool.Get. This clutters every generated accessor. The pointer should be used directly, with behaviour left exactly as it is.

Right now the Items getter calls il2cpp_runtime_invoke, raises any native exception, and then copies intPtr into intPtr3. It tests intPtr against IntPtr.Zero but passes intPtr3 to Il2CppObjectPool.Get. The copy does nothing: intPtr is a local that is not reassigned in between, so both names always hold the same value. Having two names for one pointer also makes it look as though the check and the lookup could use different values. The same pattern shows up in FloraInstanceContainer, OccluderParameters, MaterialPropertyBlockPool, FloraDebugDisplaySettings and the DebugDisplayFlora settings panel, including the static field getters that read through il2cpp_field_static_get_value. I will drop the copy everywhere and pass the checked pointer straight in.

I am keeping the if/else or ternary structure as it is, so a zero pointer still takes the else path. I am also not folding this into a helper, because that would touch far more code than the cleanup needs. Nothing observable should change. A test should still confirm two things: a null native return yields the else-branch result, and a non-zero pointer is wrapped through Il2CppObjectPool.Get as before.